The installer step that fills in the admin credentials in web.config and the sign-on user in Users.config only works on Windows. It builds file paths with a hard-coded backslash and looks for a lowercase "users.config", but the file the site ships is "Users.config". On a case-sensitive filesystem under Mono, the install fails saying the config files cannot be found. I want the same install step to find and fill both files on any platform, so the site can be installed and tested there.

Today the installer takes the parent of the assembly's directory and builds paths by concatenating parentPath with "\web.config" and "\users.config". It does this in the existence checks, in the StreamReader calls and in the StreamWriter calls. On Windows, backslashes and case-insensitive names hide two problems. On Linux the backslash is not a separator, so the result is one odd file name. The lowercase "users.config" also does not match the shipped "Users.config". Either one makes File.Exists return false, and the InstallException fires. I'll switch all six path builds to Path.Combine and spell the users file "Users.config" to match the file on disk. I'm not adding a case-insensitive lookup: the install packages a known file, and matching its real name is simpler.

The error messages can still say "users.config". They are only text for the user, but they probably need a look for consistency. The string.Format filling of the placeholders and the SHA1 hashing of AUTHPASS stay as they are. A test should copy web.config and Users.config next to a bin folder holding the dll and run installutil under Mono with AUTHUSER, AUTHPASS, ADMINUSER and ADMINPASS. It should then assert that web.config holds the admin user and password, and that Users.config holds the email and the hashed password. A second run that leaves out ADMINPASS should fail with the missing-password message.